The query builders in Common.Querys have small inconsistencies. One of the flow-replication queries, the insert in replicarFlujo(int numeroViaje), writes the remission flow table name as a literal instead of taking it from the shared Tablas catalog that every other query here uses. If the table name ever changes, this query silently falls out of step. Some query fragments also carry string interpolation even though they contain nothing to interpolate. That is noise and suggests a value was meant to go there. I want these queries to reference tables consistently and to read clearly, with no change in the SQL they produce today.

Right now replicarFlujo(int numeroViaje) begins its insert with the literal "insert into flujoremision". Nearly everything else in this class gets its table names from Tablas, for example Tablas.TRASPASO and Tablas.TRASPASO_UNIFORME in the traspaso selects. Because of that hard-coded name, this one statement won't follow any rename or prefix applied through the catalog. I'll point it at Tablas.FLUJO_REMISION. That constant is probably defined already, but I still need to check it exists and that its value is exactly "flujoremision". Otherwise the generated SQL will change, and that's not what I'm after.

While I'm here I'm also dropping the $ prefix from three fragments that have no placeholders: the two "where idSucursalOrigen=@idSucursalOrigen" lines and the "select ifnull(max(numeroViaje),1) as numeroDeViajes" line in buscarNumeroFlujosRemisionEnvio. The @ names are MySQL parameter markers, not C# interpolation, so taking the prefix off leaves the output string identical. Keeping the $ makes a reader look for a value that was never there. I'm sticking to that small edit and not turning the interpolated strings into string.Format. This file already uses $-interpolation, the sibling query classes use string.Format, and mixing styles inside one file would only add churn.

The same kind of cleanup is happening in the sibling query classes. There, two literal "envio" names and a literal "promocion" become Tablas lookups, and string.Format calls that had unused arguments or no arguments are simplified. Together that gives one consistent way of naming tables across the Querys namespace. The rest of this file probably still has other literal table names, so it's worth a quick search for "insert into", "from" and "join" followed by bare identifiers.

For tests, the behaviour to lock down is the exact text these builders produce. replicarFlujo(n) should still start with "insert into flujoremision select idRemision," and should embed the FlujoPedido.IMPRESO value and the given numeroViaje. The traspaso and numeroViaje queries should produce character-for-character the same output as before. A string comparison against the expected SQL for a sample idTraspaso, both zero and positive, is enough.